The client has messages for only a few of the backend's state-changing commands. Others are still missing: merchant reloads and purchases, tutorial progress, province unlocks, and regiment promotion, equipment, consumables and recovery. Each must be session-signed and answered with the user's state diff, consistently, like shop purchases already are.

Today BuyShopItem derives directly from HeroMessage. It overrides AddSessionAuth and RequestStateDiff to return true and exposes its PayloadData through Payload. Every new command has the same two requirements: a signed session and a state diff in the reply. Copying those two overrides into a dozen small classes is how they drift apart. So I'm putting them in one abstract base that all these commands share. It extends DictionaryHeroMessage, because most of the new commands only need to add a few named parameters with AddParameter. The full-state request needs auth but no diff, so it stays outside this base.

BuyShopItem moves onto the new base and keeps its own Payload override, so it should still send its PayloadData. I need to check that DictionaryHeroMessage's Payload can be overridden and that its constructor takes a userId. A test should pin down that BuyShopItem still reports both flags as true and returns the payload it was given.